The physical count screen test stops once the first count has been started, so nobody checks that a count can actually be counted and closed. It also leaves out stock held without a lot. I want the test to carry the count through to the end. It should put units without a lot (lot 0) into a location and see them listed in the first count's grid under the product's description. It should record a different counted quantity, finish the count and then close the physical count. Afterwards the location should hold the counted quantity. This matters because closing a count changes real stock.

Today frmConfigurarTomaFisica_ConfiguraLaTomaYIniciaSuPrimerConteo creates a location, configures a count over it with a user assigned, and saves it. It then checks that the first count has started: ConteoActual and EstadoConteo are 1, and ObtenerUbicacionUsuario returns the location. There the test ends. It never touches the count grids or the two finish buttons, and the location holds no stock, so closing the count could not be seen to move inventory anyway.

To make the close meaningful, I first seed the location with a new product through CtrlAjusteInventario.Aceptar. I use an AjusteInventarioDet with LoteId 0 and AjusteCantidad 9, and answer the confirmation with Responder(DialogResult.Yes). I assert that CtrlInventario.CantidadProductoDetallado(idProducto, 0, ubicacion.Id) reads 9 before the count starts. Lot 0 is the case I most want covered: stock kept without a lot is easy to drop if a query joins on lots. If such stock failed to show in the count, the grid would not hold exactly one row.

Next the test selects the location's node in tvAlmUbicConteo1, found by its Id, and pumps messages. It then takes the single row of dgConteo1 and asserts that its ProductoDescripcion equals the product name. In AdTFI's two readers, the count detail fills only Producto.Descripcion, yet the grids bind to ProductoDescripcion. The grid would therefore show no description, so both readers also need to copy the description across. Probably that is the cleaner fix than changing the grid's binding, since other screens may bind the same property.

For the counted value I set Cantidad to 7 and call ctrl.ActualizarItemConteoDet(iniciada, contada, 1), which is what the form's code does when a user edits the cell. Driving cell editing through the grid would be brittle. Then I click btnFinalizarConteo1 under Confirmando and expect a message containing "Conteo Finalizado". I switch to the tpcierre tab and click btnFinalizarTomaFisica, expecting "Toma Fisica Finalizada". The counted value of 7 is lower than the seeded 9 on purpose. If closing wrote nothing, or added instead of replacing, the final value would differ from 7 and the test would catch it.

The test should pin down five things. The seeded stock reads 9 at lot 0. The grid holds exactly one row, showing the product's description. Updating the item succeeds. Both finish messages appear. After closing, CantidadProductoDetallado for lot 0 at the location is 7. The name and summary change to say the count is now counted and closed. The existing Finally cleanup stays as it is.